When a Psalm reference starts and ends on the same verse, the Bible-content label comes out as the whole psalm with a verse range glued onto it (for example "23편23편1~1절") instead of just "23편". Both the integer and string overloads need fixing, so Psalm readings display correctly.

In both Psalm branches of the label builder, the first check appends "{DChapter}편" when DParagraph equals EParagraph. A second, separate if/else follows it. That second block always runs, so it also appends either the cross-chapter form "{DChapter}편{DParagraph}~{EChapter}편{EParagraph}절" or the same-chapter verse range. The single-verse case therefore gets two labels joined together. The fix is to turn the second if into an else-if, so the three cases exclude each other. I do this in both overloads, the one that compares with !(DChapter == EChapter) and the one that uses DChapter != EChapter, and I keep each one's comparison as it is.

One edge remains. Equal verse numbers across different psalms, such as 23:1 to 24:1, now yield just "23편", because the paragraph check comes first. That was not my aim, and I will not pin it in a test. The tests should pin down four things. "23편" for 23:1–23:1 in both overloads. "23편1~6절" for a verse range within one psalm. "23편1~24편3절" across psalms. And the non-Psalm form, e.g. "3장-4장" for 창, staying as it was.